Adding an employee from the insurer list for a highlighted insurer silently makes that insurer the current one, as if «Выбрать» had been pressed. The employee should still go to the highlighted insurer, but the current insurer should change only through «Выбрать».

Today the add-employee handler overwrites the global Options.InsID with SelectedFile.ID and sets FormsOptions.Action to "add" before opening StaffEdit. The editor reads its task from those statics, so the employee lands with the right insurer. The cost is that the user's current insurer is replaced as a side effect, and later reselection in this form uses that ID too. The print handler further down also sets Options.InsID, but there it is intended. Its comment, which says it behaves "like AddStaff_Click", becomes false and needs rewording.

Rather than saving and restoring Options.InsID around the dialog, I pass the action and the target insurer ID straight to ShowDialog_StaffEdit. StaffEdit then takes "add" for the named insurer, or Options.InsID if the opener names none. That needs the dialog service signature and StaffEditViewModel changed to match, and probably other callers checked. A test highlights a second insurer, adds an employee and saves. It then checks the employee's InsurerID, that the staff list reloads, and that Options.InsID still equals the first insurer.